The 2 MiB size ceiling for game configuration files is written out separately in each format transform and selection check, some as 2 * 1024 * 1024 and some as 2_097_152. These copies could drift apart. I want one shared limit that every reader and writer enforces, so that selection and transformation always agree on which files are too large.

Right now the Overwatch quoted INI transform and the Roblox XML transform each compare the input length against a literal 2 * 1024 * 1024. The other format transforms and the selection classes do the same thing, some with 2_097_152 and one with 2_097_152L. The Apex transform also checks the rewritten output length against the same literal. The values are all equal today, but nothing ties them together. If someone changes one cap, selection could accept a file that the transform then throws Unsupported on, or the reverse could happen. I'll add a single MaxBytes constant on GameConfigFormat and reference it everywhere. I'm choosing a shared constant over per-class constants because the FinalTitles comment already says the selection cap is "the same cap the Apex transform enforces".

The comparisons stay strict greater-than, so a file of exactly MaxBytes is still accepted. The Roblox check that rejects a zero-length file stays as it is. AdditionalGameConfigSelection mixes the constant with a long literal inside a ternary, so MaxBytes probably needs to be typed so that it converts cleanly there. A test should confirm that a file of MaxBytes passes and a file of MaxBytes + 1 is rejected, in both selection and transform.